The multiplayer test that waits for this player to have a card to summon can hang. If this player holds the initiative in the summon phase but has nothing selectable in hand, nobody passes, so the loop never reaches a turn where a card can be summoned. The test should move past such turns and reach a summonable card without stalling.

Right now the `until` loop clicks OK on "Produce resources" and makes the other client pass when it is idle. Then it returns true only when we are on the master's turn, in SUMMONPHASE, with FIRSTPLAYERTURN to act and a selectable card in `table.opponent.hand`. It never passes on this host's own behalf. So when `TurnHelper.initiative` is FIRSTPLAYERTURN and no card can be selected, the game waits on us forever. The sensible move is to click "PassButton" through `host.Mouse` in that case.

I don't want to pass the first time I see the initiative, because the hand or the phase may still be settling and a card could become selectable on the next poll. So I keep a `nothing` flag: it records that the initiative was ours at the previous look with nothing to summon. I pass only when that is still true on the next iteration, then refresh the flag. The success check runs first, so a card that shows up on the master's summon turn wins over passing. A test run should confirm the loop passes stalled turns and still stops on a real summon.